When a playback MP4 (plain or fragmented) first receives a media type that has no audio, and later receives one that adds an AAC track, the audio frames that follow are silently dropped. The resulting file's track runs hold only the video samples, as if no audio was ever sent. A stream whose audio appears after a video-only media type should keep its AAC frames once that later media type arrives, in both writer kinds. Otherwise recordings that start without sound lose all their audio.

Both MP4 writers work out audio information from each incoming media type. When it is missing, or its encoding is not AAC, they clear `useAudio`. The existing comment in the plain writer says that once the flag is cleared, audio frames are dropped in `Write` until `Start` sets it again. Neither writer's audio-information handling ever sets it back to true when a later media type does carry AAC. So the first video-only media type switches audio off for the rest of the session. A following media type with a valid AAC track gets its audio information parsed, but the frames behind it are still thrown away.

The fix is to set `useAudio` back to true whenever a media type yields usable AAC audio. In the plain writer that means an else branch next to the two branches that clear it, and the comment should be updated to say a media type with AAC audio also re-enables audio. In the fragmented writer, the early return that clears the flag is followed by a point where the AAC track has been accepted, and that is where the flag gets set. I could instead stop clearing the flag for video-only media types. But then a non-AAC or absent track would let stray audio frames through. Tying the flag to the most recent media type keeps each media type authoritative.

One edge case still needs handling: a media type with AAC, then one without, then AAC again. With this approach the flag follows each media type in turn, which is what I want. Whether the track set-up elsewhere copes with audio information changing mid-stream probably needs a look, but the test only covers the off-then-on order.

For the test, I extend the existing helper with an option to write the recorded video-only media type before the one that adds the AAC track. I run it for both "plain" and "fragmented". Each video frame is followed by one audio frame, so the sample counts summed over all `trun` boxes should equal twice the number of video frames. That pins down that no audio frame is lost after the switch.